The convert-timeframe window does not work with the candle storage. Its timeframe dropdown lists timeframe type names, yet the conversion parses the selected item as a number. For sources with a step it locks the dropdown and can throw if the source period is not among the names. The result is written as a text file under a hard-coded C:\QuikSharp\ExportTables folder, and the start date is parsed from root-key segments. The registered name also does not match the file on disk. Converted candles should be saved into the configured storage, with the source's period and type preselected, and registered under a name matching what was stored.

Today the constructor fills CmbxTimeFrame from _typeTimeFrames, which are type names. When _model.WithStep is false it drops the first entry and selects index 0. Otherwise it selects the source period, converted to a string, calls First() on the list, which throws when that string is not one of the names, and then disables GridTimeFrame. SetCandlesSeries then passes Convert.ToInt32(CmbxTimeFrame.SelectedItem) as the target period. The comment there says the items must be numeric strings, but the type names put in the list do not fit that. The period dropdown and the type dropdown, CmbxTypeTimeFrame, are both built from the same list, and the type dropdown starts with nothing selected.

I plan to fill CmbxTimeFrame with the configured period list, CfgStorages.TimeFrameList, deduplicated with Distinct, and to select _model.PeriodTimeFrame. I also want to preselect the type by taking the first entry of _typeTimeFrames that the source's TestDataTimeFrame.Type starts with. If none matches, FirstOrDefault gives null and the type combo stays empty, which is no worse than today. I am not locking the grid any more, because the user has to be able to pick a different target period. That is the point of the window. The selected period still goes through Convert.ToInt32, so the items in TimeFrameList need to convert cleanly to integers, and I still need to check that.

For writing, the old path built a file name with eight fields, looking up the short description with a zero-padded period. It derived the start date from five reversed root-key segments, any of which throws if it is not numeric, and wrote through StockReaderWriter to the fixed export root. SetDataSource then registered a name that used a different lookup for the seventh field, so the two names could disagree. After that it overwrote New with just the folder name and ran a decompress. I will save through _storages.SaveCandles with the symbol, _candlesSeries.Candles, the price step, and the period and type of the FinInfoInstrument built in SetCandlesSeries. I am keeping that instrument in a field, _execute, so both places use the same timeframe. The registered name takes that same type and period and drops the ".txt" suffix. The start date comes from the first candle of model.SeriesOfCandles. GetPath now roots at _storages.PathStorage instead of the drive path, so the existing-folder check looks inside the storage.

SetDataSource will reuse the source model instead of building a new DataSourceItemModel, and take New from its own ListRootKeys at its own Index. The LastIndexOf/Remove surgery goes away, and so do the later overwrite of New and SetDecompress. The model passed in is probably the same object as _model, so its HistoryDataSetName and filter fields get changed in place. I need to confirm callers tolerate that. When no detail model is given, the first two RadioSetTypeDataSourceList entries now fall back to a default RadioSetTypeDataSource instead of throwing when the list is short.

There are edge cases. SeriesOfCandles.Candles.First() still throws on an empty series, and _candlesSeries and _execute have to be set before WriteToFile runs, so the call order in the save handler matters. Distinct matters because TimeFrameList may repeat a period across types. The config side also needs a type list aligned with ETimeFrame to tell tick, day, week and month apart from minutes at the same size.

Tests should check three things. Opening the window for a source with a step selects its period and a type without throwing. Converting stores candles through SaveCandles with the chosen period and type. The registered data source name carries exactly that type and period, with the start date taken from the first candle.